The cat trader purchase reply reports its result as a bare error_code number. The code that handles it, and the screens it talks to, compare against literal values. Give these results readable names tied to the buy packet so purchase outcomes can be checked by name.

BuySpecialStoreProductPacket carries productID-style request data and payType. The reply's error_code, as CatTradeService reads it, is only an integer. The known outcomes are 0 for success, 1 when the store has closed, 2 when the buy count is exceeded under original pay, 5 when diamonds are short (stillNeedSupplyECoinCount gives the amount), and 6 when the product is gone. I'm nesting a ResultType enum in the request packet rather than in the response packet, probably because callers already refer to this packet's type for the pay mode. Values 3 and 4 stay unnamed because I don't know their meaning, and I won't guess them.

This fits the wider pass that names message codes. The OnBuySpecialStoreProduct message payload (error_code, productID, stillNeedSupplyECoinCount) and PayType live elsewhere, and CatTradeService and the cat trade dialog still need a look so they compare against these names. A test should pin each enum member to its numeric value.